The modal configuration dialogs opened from the service module views, such as the IP address configuration form, are created on every link click and never disposed. Each open leaks window handles and other resources. The dialogs should be released once they close, on every path.

In LinkLabelConfigurationLinkClicked and LinkLabelLicenseServiceConfigurationLinkClicked, each call constructs a new IpAddressConfigurationForm into a plain local and then enters a try block. Nothing disposes it. A form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaves a live form and its handles until the finalizer runs. The same pattern appears in the LicenceService, WebAppService and CommunicationService views, and with the virtual controller dialogs. I plan to fix all of them together.

A using declaration is the smallest change. It disposes the form when the method exits, whether the try block returns normally or throws, and it needs no extra nesting. It may overlap with the existing try, and the rest of that try still needs a look, because a finally that also calls Dispose would be redundant but harmless. A test should open and close the dialog, then assert that the form reports IsDisposed. It should do the same when an exception is raised inside the try.